The ApplicationDataType members are spelled differently across the codebase: Int/Decimal, Int32/Double, INT/REAL, Boolean/Numeric/Text, Float. The code should settle on one vocabulary, Bool, Integer, Real, String, DateTime and so on, so that every consumer agrees and builds against the same enum.

In this file, Recorded and Key map ApplicationDataType to a display word and a resource key. Today they switch on ApplicationDataType.Int and ApplicationDataType.Decimal. Other consumers use other spellings of the same concepts: Int32, Double, REAL, Numeric, Float, Boolean, Text. The enum is settling on Bool, Integer, Real, String, DateTime, Image, Icon and Color, so any switch that still uses an old name will no longer compile. I only rename the two arms in each switch to Integer and Real. The strings "integer", "decimal", "Category_Integer" and "Category_Real" stay as they are, so localisation keys and user-facing text do not change.

The same renames reach ConditionEvaluator, ApplicationDataConverter, ConfigurationValidator, OccurrenceJudge, DaqColumn and the OPC UA list service. The Modbus check compares OutputType > Real, which depends on member order, so that order needs a look. A test should check that each member still maps to the same category word and key as before.